The importer's flag that decides whether the lookup form shows Select and Close is called "busy". It is really set true when the import dialog runs modally and false when the module loads into a panel. Readers take it for a progress indicator. The flag, its accessors and the form's checks should be renamed to say what they mean, with no change in behaviour.

In ActivityImporter, the private field busy is set through SetBusy(true) at the start of RunImportDialog and SetBusy(false) in LoadIntoPanel. It is never toggled around a long-running operation, so "busy" misdescribes it. LookupForm reads GetBusy() in three places: in InitializeView to show selectButton and closeButton, in OnCellMouseDoubleClick to allow picking a row, and in the key handling that routes Enter and Escape through PerformClick. All three mean "the importer is running as a modal picker". I'm renaming the field and accessors to modal, GetModal and SetModal, rather than adding a second flag, because only one state exists. I'm also updating the InitializeView comment to match. The setters stay at the same call sites with the same values, so behaviour doesn't change.

While in the importer I'll also rename the local flags to discard and overdue, and drop a redundant double cast in SetCutoffDate. GetBusy is public, so other callers probably need to be found and updated; the compiler will catch them. A test should check that after RunImportDialog sets the flag, GetModal reports true, and that LoadIntoPanel leaves it false, so the buttons stay hidden in panel mode.